The border line defaults in this UI components file still use the old line-type member names LTNONE and LTSINGLE. Other view models now use None and Thin. These defaults should match the current LineType names so the presentation layer builds and behaves consistently.

Two static helpers in this file build LineArgsViewModel defaults. The factory for box borders sets black with LineType.LTNONE for each edge. The single-line helper returns black with LineType.LTSINGLE. The layout editor view models now compare against and fall back to Domain.Model.LineType.None and Thin, where they used names like NoLine, StyleNon, Single and StyleLine. So these old names probably no longer match the domain enum and need to be brought in line. I map "no line" to None and "single" to Thin. Those are the same pairs the other handlers use when they clear an edge or force one visible.

I keep the brush and the structure as they are and change only the member names. A test should check that a freshly built border has every edge set to None. It should also check that the single-line helper yields Thin with a black brush. Any other leftover uses of the old names elsewhere still need a search.